The add-in's database code (loading the profile arrays, listing profile names, inserting and updating field mappings, and writing the log file) has no tests. It cannot run under the Mono-based xunit setup we use, because it finds the profiles database and log file by cutting the application folder at a Windows backslash. It should be possible to exercise these paths against a real, emptied profiles database beside the add-in, from the test suite on Mono. Locating files must keep working as it does inside Outlook. This matters because the generated TableAdapter's positional Insert and Update are easy to break.

Today Module1 builds DBPath, and likewise LogFileName, from AppDomain.CurrentDomain.BaseDirectory. It cuts that string at the last backslash and then appends "\WebMailToContact.mdb" or "\WebMail2Contact.dll". Under .NET inside Outlook, BaseDirectory ends in a separator, so the cut just strips that trailing separator and gives the folder. Under Mono the separator is "/". LastIndexOf("\") returns -1 there, and Substring(0, -1) throws. So none of the database code can be reached from tests.

The first fix is in Module1. I'll cut at IO.Path.DirectorySeparatorChar at the three spots where BaseDirectory is trimmed. That behaves the same on Windows and works on Mono. That alone isn't enough, though. Under Mono, xunit's AppDomain has an ApplicationBase with no trailing separator. The add-in would then cut off the last real folder component instead of the trailing slash. I'd rather not teach the add-in code about that quirk. Outlook always supplies the trailing separator, and adding a "does it end with a separator" branch in production only to suit the test host seems wrong.

Instead, the shared Helpers module gets a module constructor. It reaches the AppDomainSetup through the non-public SetupInformationNoCopy property by reflection, and it appends "/" to ApplicationBase if one is missing. That property is Mono-internal and reflection on it is brittle. It's only test code, and it keeps production honest. I should still confirm that BaseDirectory reads through to this setup object rather than a copy; the NoCopy name suggests it does. The appended "\WebMailToContact.mdb" with a backslash stays as it is. Whether Mono's file layer accepts that path still needs a look when I run the tests.

For the tests I want a Database module that empties the FieldMappings table through the add-in's own FieldMappingsTableAdapter. It calls FreshRegistry first so registry state is clean too, then fills the table, deletes every row and updates. The generated Insert takes one positional argument per column and Update takes those plus Original_ ones, and many of them. Writing those out by hand would be unreadable and fragile. So PositionalArgs reflects over the adapter's overload that takes more than one parameter and builds the arguments itself. Each string argument becomes tag & ":" & column name, and the Boolean (UseSenderEmail) becomes True. "Original_" parameters use a separate originalTag, so an Update can target the row by its old values. CallPositional invokes that same overload. OnlyRow and StoredRows refill a fresh table with ClearBeforeFill so the assertions see what is actually stored.

The tests should pin down several things. An Insert followed by Fill returns every column intact. A positional Update affects one row while the originals match, and zero once they no longer do. Adapter.Update writes added, changed and deleted rows. GetProfiles returns the profile names, or a single empty name when the table is empty. LoadVars fills every global array in Module1 from the rows, with the EOS fields mapping to their "Text" columns. WriteLogFile appends only when asked.